Several public and private members in the shared constants and utility code have misspelled names: "Manger" instead of "Manager", "Enpoint" instead of "Endpoint", "Controll" instead of "Control". The typos make the API harder to search and easy to mistype. The names should be spelled correctly, and every caller should still compile.

The web content view picks a tutorial link with a switch on EvleRel.App. The FoodManager and WineAndBarManager cases both call TutorialLinks.GetFoodMangerTutorialOverview, and ControlApp calls its own overview. The cause is the misspelled method name. I am renaming it to GetFoodManagerTutorialOverview, along with the UserImage endpoint constants and the private GetEnumByControllLevel helper. A compatibility alias with the old spelling is not worth keeping, because the old name is only a typo and the callers probably live in this solution. So I update each caller rather than leave two names for one thing.

Both manager branches in this view need the new name. The WineAndBarManager branch keeps pointing at the food manager overview, because I am changing spelling only, not behaviour. I still need to search for any other use of the old method and constant names, including string-based or reflection lookups. For tests, compiling is the main check. A small test can also confirm that each app value still resolves to the same tutorial link as before.